The game's world-scroll field is spelled iRealWorlPosition. The missing "d" has spread into every place that updates, draws or activates TNT, explosions, mines and power-ups. Other names are misspelled too: the clock's remaingTime field and the SetSheildBeforeMine helper with its "sheild" locals. These typos make the code harder to search and read, and they invite new misspellings. I want every use corrected to the proper spelling, with no change at all to gameplay. The project should still build and behave exactly as before.

In this update routine, iRealWorlPosition is passed as the world-space offset to TNT[i].Update, to TNTExplosions[i].Update, and to the two explosion slots past the enemies, Explosions[iTotalMaxEnemies] and Explosions[iTotalMaxEnemies + 1]. Those calls sit in the normal play branch, the respawn-wait branch and the level-clear delay branch. A comment in the level-clear branch also names the field. The field is declared as a plain int initialised to 0. Elsewhere it is advanced each frame by player.ScrollRate * 3 + 1 and compared against thresholds to pick mine patterns and shield placement. The spelling is simply wrong, and it is shared by every reader and writer of the field.

The fix is a rename, not an alias. Keeping the old name as a property or a second field would leave two spellings and make the tidy-up pointless. The field is a private class member in the same namespace, so a compile-checked rename across all files is complete. I need to be thorough, because any use I miss becomes an unresolved name and the build fails. That makes the compiler my check. Comments that mention the old name in this file and in the drawing code get the new spelling too, so text searches stay consistent. In the same pass I'm fixing the other obvious typos that the other files touch: remaingTime on the clock timer becomes remainingTime, which also means changing that timer class's member, and SetSheildBeforeMine becomes SetShieldBeforeMine along with its locals. Any caller of that method still needs a look so that it uses the new name.

Nothing about behaviour changes. The same values flow to the same Update, Draw and Activate calls, and the explosion slot indices and branch conditions stay as they are. There's no logic to test beyond a clean build. A quick play-through would confirm that TNT, explosions and the countdown still draw and animate where they did.